The hangar scene builds its screens but leaves out the chat and the armory and the pieces they depend on: the store, the wallet, the popups, the alerts, the waiting overlay and the tutorial's reward popup. Without these, the hangar's chat and armory cannot work in the example scene. The hangar should set them all up when it is built.

Today the hangar setup creates the canvas, adds the StoreShine object with its three shine frames, and then calls HangarScreens(canvas). The scene setup is spread across partial methods declared at the top of this class: ProjectilePrefabs, HangarScreens, TutorialParts and so on, each implemented in its own file. The chat and armory pieces are not built by any of these, so that part of the hangar is missing.

I keep the same pattern. I declare one more partial method, HangarChatArmory(Transform canvas), and call it right after HangarScreens(canvas) with the same canvas. I put its body in a new file of its own rather than growing HangarScreens. Order matters. The new method looks up objects such as UIManager, TopBar and BottomBar under the canvas, and these are probably made by HangarScreens, so the call has to come after it. A partial method with no body is simply dropped at compile time, so the declaration alone does no harm. A check should confirm that building the hangar scene now produces the chat, the armory button with its alert, and the reward popup.